In the 3D text animation code, the per-letter starting rotation array is named as if it holds quaternions, and the working values built from it carry a similar misleading name. In fact they are plain Euler angle vectors that get converted with Quaternion.Euler just before being assigned to the transform. Anyone reading or extending the letter fly-in and wobble animation is likely to misread these values and might try to use quaternion operations on them. The names should state what the values really are. The animation's behaviour must not change in any way.

Text3DScript keeps several static arrays, one entry per letter: DestPosition, StartPosition, DestValue, DestSpeed, and one named StartQuaternion. Despite that name, StartQuaternion is allocated as a Vector3 array. Setup fills each entry with new Vector3(0 * i, 300 * i, 0 * i), and the value is used only through Quaternion.Euler. The update path does the same thing with its local QLerp. It computes a Vector3.Lerp from the start vector toward (0, 180, 0) using DestValue[i], adds a sine-driven wobble of (0, 6, 2) * totalmove, and converts the result with Quaternion.Euler. The two later phases also build a QLerp from (0, 180, 0) plus the wobble. No quaternion ever gets stored or interpolated in any of these places.

The only problem is the names. "Quaternion" and "QLerp" suggest the code slerps rotations. What it really does is lerp Euler angles component by component, and that difference matters. Lerping from a large Y angle like 300 * i down to 180 spins the letter through every angle in between. That spin is the intended fly-in effect, and a real quaternion slerp would not produce it. A maintainer who believes the name could "fix" the code into a slerp and break the animation. So the array becomes StartAngles and the locals become Angles, which describes what they hold.

I considered two alternatives. One is to store real Quaternion values, but then the lerp would have to become a slerp and the visible spin would change, which is ruled out. The other is to add a comment and keep the name, but the name would still mislead wherever it appears without the comment. A plain rename is the smallest change that makes the code honest.

Every use has to move together, because a missed reference will not compile. That means the static field declaration, the allocation next to the other per-letter arrays, the assignment and Quaternion.Euler call in setup, the lerp in the fly-in update, and the nulling in the cleanup method. The QLerp locals in the fly-in phase and the two later steady phases become Angles as well. These locals are scoped inside their loop bodies, so reusing the same name in each block causes no clash. StartPosition, DestPosition and the rest keep their names, since they already describe their contents. The array is private static, so it probably has no callers outside this file, though a project-wide search is worth doing before calling the rename finished.

The same kind of cleanup is happening in nearby files. Elsewhere a flag named IsFoe that is actually true for friends becomes IsFriend, and vague names like c1 and ListPadJoy get descriptive ones. This change fits that pass and carries no logic of its own. The numbers stay exactly as they are: the 300 * i starting yaw, the (0, 180, 0) target, the (0, 6, 2) wobble and the (100, 100, -400) position offset.

There is nothing new to test, but the behaviour should be pinned down. A check that runs setup and a few update steps with a fixed delta, then compares each letter's position and rotation against values captured before the rename, should show identical transforms at the start, partway through the fly-in, and in the steady wobble phases. A successful compile with no leftover references to the old names is the other half of the check.